The wrapper methods that forward calls to the service, such as Generic and EjecutarSQL, name their local copies of the incoming and outgoing data inconsistently: pDataIn2 in both, and g_data_out, pDataOut2 or pDataOut3 for the returned data depending on the method and the path. That makes the forwarding code harder to read and compare across methods. I want one consistent naming for these locals, with behaviour left exactly as it is today.

Today each wrapper casts pDataIN to object[] into a local called pDataIn2. Generic turns a DBNull into a one-element array holding an empty string first. Each wrapper then calls the matching method on com, receives the result through an out variable and copies it into pDataOUT. The out variable's name has nothing to do with the parameter it feeds. In EjecutarSQL the retry after a CommunicationException calls InicializaServer, recasts the input and calls the service again, and there a third name, pDataOut3, appears even though reusing a name would not clash. I'm renaming the input locals to data_in and the output locals to data_out in both methods. I'm not folding the retry into a helper or otherwise changing the flow, because the goal is readability and nothing else.

The one point to check is the reuse of data_out in EjecutarSQL's CommunicationException handler. An out var declared in a statement inside the try block is scoped to that block, so declaring another data_out inside the catch block should compile without conflict. The DBNull handling, the cast that happens before the try in Generic, the exception mapping and the return values all stay as they are. Existing tests for Generic with DBNull and array input, and for EjecutarSQL's retry path, should pass unchanged. Beyond that, the main confirmation is that the project still builds.